When remapping connectors in the connectors-mapping form, some steps that use a source connector are skipped and keep the old connector instance name. This is likely when mappings chain or swap names. Every step that originally used a source connector should be remapped to its chosen target, whatever order the renames run in.

For each mapping row with a selected target connector, the code adds an entry to stepsByOriginalConnector. The key is the row's FromConnectorInstanceName. The value is a LINQ query over StepsThatUseConnectors that keeps the IConnectorStepConfiguration tags whose ConnectorInstanceName equals that source name. The comment says the query is lazy and runs inside the progress task. So the filter on ConnectorInstanceName runs only when the sequence is enumerated, and that is probably after some steps have already been renamed. If one row maps A to B and another maps B to C, enumerating B's steps after A's rename would also pick up steps that used to be A. It would also miss any step renamed away before its query runs. Chained or swapped mappings then give wrong results.

The fix is to snapshot each query with ToList at the point where the dictionary is built, so the membership reflects the original names. The value type of stepsByOriginalConnector probably still accepts a list and needs a quick look. I'll update the comment to say the query is evaluated before any step is renamed. Duplicate source names still make Add throw, as before. A test should cover a swap (A to B, B to A) and a chain (A to B, B to C). It should check that each step ends up with the target of its original connector.